Comments in the media server pages cite sections of an internal wiki design document, such as 「媒体库 2.0」§10.5 and §12.2. Readers of the source can't follow these references. Each comment should say only what the code does, with no document section numbers, and the pages should behave exactly as before.

In MediaHistoryPage, two comments point at the wiki 「媒体库 2.0」. The summary reads "服务器播放历史（…§10.5）". The note above the MediaNav.RefreshRequested subscription cites §12.2 and explains that the page re-fetches when a detail page marks history dirty. The sibling MediaFilteredLibraryPage has the same pattern around its refresh subscription, its LibraryPageSizeChanged handler, and its empty-page fallback. Those section numbers mean nothing to anyone without the document, and they go stale whenever it is renumbered.

I'm keeping each comment's explanatory text and stripping only the parenthetical or leading wiki citation. The comments still describe intent, such as re-fetching on return after a detail page marks data dirty. Deleting them outright would lose that. The change is comments only, so there is no behaviour to test. A build is enough. I'd also grep the rest of the project for 「媒体库 2.0」 to catch any other pages that still cite the wiki.